Diagram labels are rebuilt on every paint, and each one creates and disposes a throwaway bitmap and drawing surface just to measure its text. With many labels this churn happens on every repaint and slows drawing. Label creation should be cheaper, while the box sizes come out exactly as they do today, for both horizontal and vertical labels.

Today the Label constructor opens a 1×1 Bitmap and a Graphics from it inside two using blocks. It measures the text with MeasureString and disposes both objects before returning. The measured width and height are rounded up with Math.Ceiling and swapped when the label is vertical, and twice the margin is added to each side. That gives labelBoxWidth and labelBoxHeight. The measurement itself is cheap. The cost is making and freeing two GDI+ objects per label, and since labels are made on every paint, that cost repeats constantly. The style is fixed at construction, so measuring once per label is still right. Only the surface needs to stop being per-label.

I'll keep a single static Graphics made from a 1×1 bitmap and have every label measure against it. The sizing arithmetic stays the same. The shared surface lives for the whole process and is never disposed, which I accept for one tiny bitmap. A Graphics object should not be used from several threads at once. Labels are probably built on the paint thread only, but that still needs a look. A test should pin down the box sizes: horizontal text, vertical text with the sides swapped, the margin counted on both sides, and empty text.